Input table rows cannot yet be laid out through a common call. InputTable needs to lay out every row, and get back the area each one covers, against a shared label column width. Without that, control rows and group rows cannot share aligned labels or a combined bounding box.

The InputTableRow base class already carries per-row state such as EffectiveBounds. It already has virtual hooks like UpdateEnabled and UpdateStates, which InputTable calls uniformly over its rows list. What it lacks is a layout entry point. InputTable's Relayout stacks rows and records a BoundingBox, so it needs to ask each row to place itself for a given width, a shared labelWidth, an offset, and whether filtering is active. It also passes the row's MultiNullableSelect and an ignoreVisible flag.

I'm adding a virtual AlignInputControls on the base that returns Rectangle.Empty. I'm not making it abstract because rows that have no controls of their own should simply contribute nothing. Control and group rows override it. A test should check that a plain row returns an empty rectangle, and that the overrides return the area their controls actually cover.